The styled-control library our GUI builds on now ships under a new name. Its namespace is MaximStyle and its controls are called MaximCheckBox, MaximButton, MaximTabControl, MaximNumericUpDown and so on. Much of our code still refers to the old WelrevexStyle namespace and its Welrevex-prefixed control types, and at least one file refers to an AlraVio namespace. Against the current library these references do not resolve, so the GUI library and the extensions that use it do not build. Every consumer needs to point at the library's current names, with no change in behaviour.

The checked combo box drop-down keeps its items as a list of tuples, m_Tuples, each pairing the caller's object with a WelrevexCheckBox taken from the WelrevexStyle namespace. AddItem creates one check box per item, sets its Tag, Text and CheckState, hooks Click and CheckStateChanged, and records the pair. ClearAllItems disposes each box. The layout pass docks each box into m_TableLayoutPanel. TupleIndexOfCheckBox finds a box's index, and both event handlers cast sender back to that type. Every one of these places names the old type, so the file cannot compile once the library only exposes the Maxim names.

The cause is purely a rename in the dependency, so I am doing a mechanical substitution. I replace the using directive with MaximStyle and change WelrevexCheckBox to MaximCheckBox in the tuple type, the foreach loops, the construction in AddItem, the TupleIndexOfCheckBox parameter and the two casts. A type alias would keep the old spelling alive in our sources. A shim subclass named WelrevexCheckBox would add a needless layer and would also have to cover buttons, tab controls and up-downs. Using the real names keeps the code honest.

The same sweep covers other consumers. Designer files construct MaximButton and MaximCheckBox through fully qualified MaximStyle names. TabControl now derives from MaximTabControl, and FloatUpDown from MaximNumericUpDown. The LDCTL page overrides TabControlOfSubPages with MaximTabControl as its return type, which must match the base declaration. Helper imports move to MaximStyle.Common.Helpers. One control file currently imports AlraVio and constructs AlraVio.MaximCheckBox and AlraVio.MaximNumericUpDown. It is the same library under a different namespace, so it moves to MaximStyle too.

One nested private class is still called WelrevexToggleButton but now derives from MaximStyle.MaximToggleButton. I leave that local name alone because it is private, and renaming it would touch more call sites than this change needs. Designer files deserve care because regenerating them can reorder code, so I edit them by hand. After the sweep I still need to search the whole solution for any remaining WelrevexStyle or AlraVio references. That includes project references, resource files and any serialized designer data that stores type names as strings.

The clearest check is that the solution builds with only the MaximStyle library referenced. Beyond that, a test should confirm the checked combo box behaves as before. AddItem followed by a click should toggle the right state, and clicks from boxes that are no longer listed should still be ignored through the negative index from TupleIndexOfCheckBox. ClearAllItems should dispose every box, and CheckStateChanged should still be reported on the parent.